The form can crash with an index-out-of-range or null-reference error when the selected row index (this.Row) points past the real data rows in bDataGrid2. This happens after a refresh or search returns fewer rows, and on the trailing blank row. Both the edit flow and the reload should handle this without throwing.

In the handler that sets flag to 102, I only fall back to an editable bTextEid when bDataGrid2 has fewer than 2 rows. Otherwise I go on and read values from the row at this.Row. When this.Row points at the last row (index RowCount - 1), which is probably the grid's new-entry placeholder, or past it, the reads either fail or pick up empty cells. The fix is to treat that case the same as an empty grid: make bTextEid writable and return.

In the reload routine I refill bDataGrid2 from TranObj.ESelect and then read Rows[this.Row].Cells["EntID1"].Value.ToString() without any check. If the new result is shorter than before, or the cell is empty, this throws. I'll call bDataGrid1.FillDataFromSQL only when this.Row is below Rows.Count and the value is non-null. Otherwise bDataGrid1 keeps its current contents. Clearing it might be better, but it is outside this fix. Tests should cover a refresh that shrinks the result set, a null EntID1, and selecting the last row before editing.